In the Dropbox import settings, UpdateButtonsState copies labelChooseAnything into a throwaway local before hiding or showing it. The extra variable adds noise and suggests the label might be swapped for another. The code should use the outlet directly, with the button and label behaviour left unchanged.

Today UpdateButtonsState computes `enabled`: true when automatic import is off, or when any of the three Dropbox sync flags is set. It sets buttonOk.Enabled from that value. Then it sets Hidden on a local `label`, which only ever holds labelChooseAnything. The alias serves no purpose. No other code path assigns it, and it is used once. Writing labelChooseAnything.Hidden = enabled directly makes it plain which control is toggled, and it keeps the method in line with how it already handles buttonOk and the checkboxes.

The behaviour stays identical. The outlet is now read just before Hidden is set rather than at the top of the method, but a null outlet fails the same way it did before. The same alias pattern shows up elsewhere, for example a local View copy in SelectedDate, so I'll tidy that one as well. No new test is needed. Any existing check only has to confirm that the label is hidden exactly when OK is enabled.